The city ruins screen code is hard to read because its local variables have meaningless numbered names. In the UI setup method, the record list rebuild, and the end-of-activity countdown, locals are called transform, transform2 through transform5, component through component5, text, text2, and num. Anyone maintaining this screen has to trace every Find call to learn what a variable holds, and mistakes come easily. Please give these locals names that say what they hold: the panel, the tips overlay, the anchors, the map name label, and so on. Behaviour must not change at all.

InitUI does several things in a row. It finds Root/Panel and loads the UI_CityRuinsTips prefab. It parents the prefab under the panel and normalizes it. It points the three UIAnchors (Anchor_TL, Anchor_TR, Anchor_BR) at the screen's Root/Camera. Then it pulls the countdown controllers, buttons, and labels out of the CityRuinsInfo, CityRuinsKey, and CityRuinsLayer subtrees. Right now all of that goes through locals named transform, transform2, transform3, and onward, plus component through component5. The worst one is the local called transform. It shadows the Component.transform property, so a reader has to check whether any given "transform" is the panel or the behaviour's own transform. The code itself uses base.transform for the latter, which is how the two are told apart today.

I want names that match what each local holds. The panel becomes panelTrans and the loaded overlay becomes tipsTrans. The CityRuinsInfo, CityRuinsKey, and CityRuinsLayer nodes become infoTrans, keyTrans, and layerTrans. The camera becomes rootCamera and the anchors become anchorTL, anchorTR, and anchorBR. The map name label becomes mapNameLabel. I'm keeping the "Trans" suffix because the class already uses Ctrller and Label suffixes on its fields. Suffixed locals also stay clearly apart from those fields, such as TimeLeftCtrller and BtnShowInfo.

I have to be careful about which root each Find runs against. MapName is found on the panel (M_Anchor_TR/Info/MapName), not on the tips overlay, so that lookup must use panelTrans. ExitCountdown and EndCountdown are found on the overlay, so they use tipsTrans. If I swap those roots, the lookup returns null at runtime and the compiler won't catch it. I'll check each Find against its old variable one by one.

The map name suffix is built from two strings that get concatenated onto the label. The first is a space plus an opening colour tag, green "[00ff00][" when IsPvp != 1 and red "[ff0000][" otherwise. The second is the localized mode name followed by "][-]". I'll call them modeColorTag and modeName. The second one also carries the closing bracket and the colour reset, so the name is a little loose. It's still far clearer than text2, and I won't restructure the string so the output stays byte-identical. The append order stays the same: the label's existing text, then the tag, then the name.

In UpdateRecordList_Handler, each instantiated template clone becomes itemTrans and its label becomes recordLabel. This loop also shadowed transform, so renaming fixes that too. In the countdown branch, num becomes secondsLeft. It is Mathf.Max(0, timeCount), and it feeds EndCountdown.text when timeCount <= 10 and the player isn't exiting. The conditions and bounds stay exactly as they are.

Nothing outside these methods changes. The renames are all locals and no field or public member is touched. The remaining check is that the code compiles and that none of the new names clash with existing fields or with other locals in the same scope. There's no behaviour to test. The best check is to open the city ruins screen once. The tips anchors should line up with the screen camera, the map name should show the coloured mode suffix, the record list should fill, and the end countdown should appear in the last seconds. That confirms no Find root got swapped.